The canvas object's length-unit handling no longer lines up with the app's LengthUnit enum. It refers to values named MilliMeters, Centimeters and Inches, so the project no longer builds. The default unit and the millimetre/centimetre/inch visibility flags need to use the enum's actual values so the unit selector works again.

Right now CanvasObject defaults _lengthUnit to LengthUnit.MilliMeters and builds MillimetersVisible, CentimetersVisible and InchesVisible by comparing LengthUnit against MilliMeters, Centimeters and Inches. Elsewhere, RulerPreferences spells it Millimeters, so the spellings were already inconsistent. The enum is going to use the short names mm, cm and inch, which are probably meant to match the unit labels. The simplest fix is to point every comparison and default at those members. I am not adding aliases or conversion shims because the enum should have a single spelling. Where UnitsNet.Units is also imported, LengthUnit becomes ambiguous. That is why the rectangle-selecting object qualifies UnitsNet.Units.LengthUnit and the paper dialog uses an alias.

The visibility logic itself does not change: exactly one flag is true per unit, and the default is still millimetres. I still need to check where the ruler unit is saved. If it is stored by enum name, values saved under the old names might fail to load and fall back to mm. A test should check the default, the flag for each unit, and that NextUnit cycles mm, cm, inch and back to mm.